The start-up test follows the game from boot, through the preview and the title screen, to the world map, and then stops there. Nothing checks that a player who has beaten the first level can actually open the town from the map. The end-to-end test should go on to cover that step, so that a broken map-to-town path gets caught.

Today the test starts the game with GameHarness.Start, taps through the preview and the title screen, and waits until Game1.menustate reaches MenuState.Quests. It then checks that WorldMap.ViewingMapNotQuests is true and that SpringCommManager reports a server connection, and it ends there. The town is unlocked only after the first level is beaten. Rather than play a level inside the test, I set Player.CompletedLevelsPerArea[0] to 1. I then call game.ReenableAllThsSHitOnTheMenu with the local player, which probably rebuilds the menu so the map's arrow takes the new progress into account. That method name is odd and its exact effect needs a look before I rely on it.

Next I let 60 frames pass so the menu settles, tap the arrow at (65, 520), and let another 60 frames pass. The test then asserts WorldMap.ViewingOverWorldTown. The coordinate and the frame counts are assumptions about layout and timing, so they need checking against the map's actual arrow position and its transition length. I also rename the test and update its comment to say that it now reaches the town.